Across the Xamarin pages in torreTo.Droid, the code is cluttered with redundant conversions. A bool is passed through Convert.ToBoolean before it is tested, and strings such as exception messages have .ToString() called on them. Some catch blocks use odd variable names. This cleanup should remove the noise without changing any behaviour, so the login, check-in and error-handling paths are easier to read and maintain.

In this file, statVal is a bool, since the comment ties it to ValidaInternet. Wrapping it in Convert.ToBoolean therefore does nothing. Several catch blocks pass ex.Message.ToString() to DisplayAlert, but Message is already a string, so the call only adds noise. Because the types already match, I can drop both wrappers. The alert titles ("Uh oh MP6.0", "Uh oh MP4.0"), the "OK" button and the branch conditions all stay exactly as they are.

There is one edge case to weigh. Calling ToString() on a null string would throw, while passing it straight through would not. Exception.Message is effectively never null, though, so nothing real changes. The same pattern appears in sibling pages and should be cleaned up there too. The `== true` comparisons and the interpolated strings that only wrap a value ($"{ex.Message}") go. So do the catch variables named se and xxx, which become ex for consistency. The results of EnviaUbicacion are strings and can be assigned to label Text directly. No behaviour changes, so no new test is needed. A check that the project still builds, plus a quick look that the error alerts still show the same text, covers it.